The ruby-offer test fakes a looted ruby by writing directly to the hero's ruby loot time in the middle of the castle shop session, forcing a hero refresh, and undoing it at the end. If an assertion fails partway, the undo never runs and the ruby offer leaks into the tests after it. It also does not show that a hero who really logs in with a ruby sees the offer. The test should instead log in a hero who looted a ruby an hour ago, in its own session, and check the crystal counts on the server's hero.

Today the ruby test lives inside the castle shop test class. It sets `Hero.rubyLootTime` to an hour ago, calls `heroChanged()` on the first lobby player so the client refreshes, waits for a `RedBrilliantActorWidget` under `Panel`, and opens the offer. At the end it sets `rubyLootTime` back to `DateTime.MinValue` and calls `heroChanged()` again. That reset is the weak point. Any failed assertion before it leaves the ruby in place for whatever runs next in the session. Pushing a value into the hero object mid-session is also probably not how a real ruby reaches the client. A hero who looted one arrives with it in their hero data at login.

The map tests already have a login path: `Map.LogIn` loads the default hero.xml, appends a "map" element with the last-login days and daily reward level, saves the file to a temp path, and points `SERVER_HERO` at it. I add one optional string, `heroXml`, that is parsed as a document fragment and appended to the hero's root. A ruby hero is then just `<double name="ruby_looted_hours_ago">1</double>`, which matches the setting the test's comment already names. The default is empty, so the existing callers keep working. I should check that an empty fragment appends cleanly.

The test moves into its own class, `RubyOfferTests`, which implements `IDisposable` and calls `Play.Stop()` in `Dispose`. Every run then gets a fresh login with the ruby present from the start, and no cleanup code can be skipped by a failure. I considered keeping the test where it is and putting the reset in a try/finally. That would still build the state by hand rather than through the server's hero file, and the test would still share a session with the shop tests. A separate login is simpler and closer to real play.

Other things follow from the move. The new class has no `Panel` member, so I look up the "AdventurePanel" form through `Manager.Singleton.FindForm`. The depth-first `Find<T>` helper is private to the shop tests; making it `internal` lets me reuse it as `CastleShopTests.Find` instead of copying it. For the crystal check I read `Play.Server.hero.crystal` rather than `Hero.crystal`. The claim to pin down is that the server's own record keeps its crystals when the purchase comes back unpaid. A client-side copy probably would not show that as reliably.

Timing needs care. A fresh login may take a moment to place actors in the row, so the wait for the ruby widget keeps its 5 limit, and I give it 10 frames before clicking. After the pack click I wait for `marketRequests` to rise by exactly one, then give the answer a few frames before comparing crystals. That way a late-arriving change would still show up in the comparison.

The test should pin down the whole path a player sees. The ruby actor appears in the actors row. Its `actorButton` opens `RedBrilliantForm`. The first `ButtonComplexWidget` under "buttonPanel" shows a price starting with "199 ". Clicking that pack sends one market request. The server hero's crystals do not change. The close button dismisses the form. Because the ruby now comes only from this login, the castle shop tests no longer depend on a ruby being cleared.